The PowerShell module's code still lives under the old `Daldalio.Lorverio` namespace, while the product is now Adaxes. Namespaces, provider roots and member names should all read `Daldalio.Adaxes`. This keeps the module consistent with the libraries it depends on and with what users see, and all files need to move together so the build stays coherent.

This cmdlet file creates an access token for the account given by Identity. It imports `Daldalio.Lorverio.AccessControl`, `Directory`, `Directory.Criteria`, `Interop.Adsi`, and several `PowerShellModule` sub-namespaces, and it declares itself in `Daldalio.Lorverio.PowerShellModule.Commands`. Its body has no product-named identifiers that I know of, so the work here is to point each using directive at `Daldalio.Adaxes` and move the namespace declaration. I am not touching the cmdlet's logic.

This only works if it happens across the whole project at once. Sibling commands and provider items move into the same namespaces. Members such as `LorverioService`, `ProviderRoot.Lorverio` and `LorverioServiceProviderItem` become `AdaxesService`, `ProviderRoot.Adaxes` and `AdaxesServiceProviderItem`. If any file is left on the old namespace, name resolution breaks. The referenced assemblies also probably need to expose `Daldalio.Adaxes.*` already. The compiler is the main check. Beyond that, a smoke test should import the module and confirm that the cmdlets and the provider root still load under their expected names.